The scope type that the hardware layer calls "oscilloscope" is now the lab scope, matching the lab scope, ignition scope and graphing meter modes used elsewhere, including the legacy file reader. This hardware class still uses the old name, so it no longer builds against the shared library. It also has to pick the 50-volt full scale for the test-lead probe during its two temporary measurement setups. Please bring the class in line so that lab-scope acquisition, auto-trigger timing and those measurements keep working as before.

Two places in this class branch on the scope type. One picks the data path shared by the oscilloscope, graphing meter and digital meter. Another sets a 0.5 second sweep (`Sweeps[0.5]`) before reading trace data, but only for the oscilloscope. Both compare against `ScopeType.ScopeType_Oscilloscope`. The shared library now calls this mode the lab scope, so both comparisons have to use `ScopeType.ScopeType_LabScope`. I am renaming the value, not changing what happens. The graphing meter and digital meter branches stay as they are, and each block runs under the same conditions, just with the new name.

The two temporary `ScopeSettings` copies both set the test-lead volts probe and then pick a scale with `Probe.Scales[50]`. The goal is the 50-volt full scale. The sweep lookup next to them uses a double key, `Sweeps[0.5]`, so the scale list is probably keyed by full-scale value as a double. An integer literal risks being read differently, for example as a position in the list if the collection also has an int indexer, and I still need to check the scale list type to confirm that. Writing `Scales[50.0]` says exactly what is meant and matches how the sweep is chosen. I prefer this to looking the scale up by position, because a position would break silently if the probe's scale list were ever reordered or extended.

In the timeout calculation, `Trig_auto_delay / 10` feeds a `uint`. The comment explains that the stored delay is in units of ten milliseconds. I am changing the literal to `10u` so the division is plainly unsigned and the result stays `uint`, whatever C# decides about constant conversion. The arithmetic stays the same: the quotient plus the 100 ms `uiExecutionPrecision` gives the extra wait time. Dividing by 10 while the comment speaks of multiplying by 10 looks odd. Changing the timing is out of scope here, so I leave it alone and note that it may need a look later.

Other files are being updated at the same time, for example with fully qualified `global::` references in the Obdelia hardware class. Every remaining use of the old enum name in the solution has to move too, or the build fails. A solution-wide search for `ScopeType_Oscilloscope` should return nothing once I am done. Saved settings or XML that store the old enum name by text may also need mapping, and I still need to check that.

Tests should cover three things. In lab-scope mode, the trace read forces the 0.5 second sweep, while the other modes keep their settings. Both temporary measurement setups end up with the test-lead probe at the 50-volt full scale, not some other list entry. For a known `Trig_auto_delay`, the computed extra wait equals delay/10 plus 100.